In the site balance query screen, the detail view for a site (the 出件件数 and 到件件数 breakdowns) filters scan records by whatever dates are currently in the start and end date pickers. It should use the date range the summary was actually queried with. If someone changes the dates after running the summary and then drills into a site, the detail counts no longer match the summary row they clicked. Separately, when the detail request to the server fails, nothing tells the user, and the tab still switches to an empty or stale detail page. A failure should be reported, and the tab should not switch.

Today the summary query builds its SQL from `startTime` and `endTime`. On success it binds the result to `curDataSource1`. The drill-down handler then builds its detail SQL for both the 出件件数 and 到件件数 cases by reading `this.date_sitestart.Text` and `this.date_siteend.Text` again at click time. Those pickers are live controls, so they can drift from the values the grid was produced with. The detail numbers then come from a different window than the row the user selected. This is the root of the mismatch.

My fix is to capture the range when the summary query succeeds. I'll add two form-level strings, `strQryStart` and `strQryEnd`. I set them from `startTime.Trim()` and `endTime.Trim()` inside the success branch, right after `curDataSource1.DataSource = dtInfo`, so they only change when the summary grid actually changes. A failed summary query keeps the old range, and that range still matches the rows still on screen. Both detail branches then format their `TO_DATE` bounds from these fields, still escaping single quotes as the existing code does. I could instead lock the pickers or re-run the summary before drilling in. Storing the queried range is less intrusive and keeps the pickers free for the next query. It matters that I use the same trimmed strings the summary used, not the picker text.

The second issue is in the detail call. It only handles the success branch, assigning `dtInfoDetail` to `curDataSource2`. On failure it falls through and sets `xtraTabControl3.SelectedTabPageIndex = 1` anyway. I'll add an else branch that shows "访问服务器失败！" through `XtraMessageBox` with `ShowMessage.SystemTips` and returns before the tab switch. That matches the failure style the summary query probably already uses. One edge case: if no summary has run, the fields are empty strings and `TO_DATE('')` would misbehave. The drill-down is probably only reachable from a populated grid, but that still needs a look.

A test should run the summary for one range, change the pickers, open a site's detail, and confirm the detail counts match the summary row. It should do this for both fee types. A second test should make the detail request fail and confirm the message appears and the selected tab stays unchanged.